Several places in this form build test entries and failure records with needless ceremony. A throwaway variable is reused for every default test. Each row from the grid or from a loaded file is first assigned to a local and then added to the list. The failure export copies every field of a `TestFailure` into its own local before formatting it. This clutter makes the code harder to read and to extend with new default commands. I want the same behaviour, in shorter and clearer form. The test list contents and the exported failure text must stay exactly as they are now.

Today `CreateDefaultTests` declares one `InterfaceTest it` and then, nine times, assigns a new instance to it and passes it to `interfaceTests.Add`. Each instance is a fresh object, so reusing the variable causes no aliasing bug. It only adds two lines per command. The list holds HELLO, PARAMETERS, STATUS, KV, HV, HV SETTING, BEAM, BEAM SETTING and DIAG1, each with its expected response text. The grid-reading loop and the file-loading loop do the same thing on a smaller scale: they build a local `it` from the parsed command, response, delay and abort flag, then add it. Nothing else touches `it` afterwards.

The failure export in the `foreach` over `testFailures` is the noisiest spot. It copies Command, ExpectedResponse, ActualResponse, ResponseMs, LineNumber, TestNumber, Timestamp and Duration into eight locals, tests `command` for null or empty, and then formats a tab-separated line from those locals. It calls `ToString()` on the timestamp and duration explicitly. None of the locals is changed between copy and use, so reading the properties straight off `f` gives the same values.

My plan is the simplest one the code points to. I pass each object initializer directly to `interfaceTests.Add`, and in the export I use `f.Command` in the guard and the `f.*` properties as format arguments. I considered turning the defaults into a table of command/response pairs walked by a loop. That would bring in a new structure for nine fixed entries, and I want this to stay a readability cleanup with no new shapes. I also keep the `string.Format` call and the exact format string with its eight tab-separated placeholders, so the output layout cannot drift.

The one spot I want to think through is dropping the explicit `ToString()` on `Timestamp` and `Duration`. When `string.Format` gets a `DateTime` or `TimeSpan` for a placeholder with no format specifier, it formats the value using the current culture. That should match the parameterless `ToString()` the code calls now, so the written text should not change. Still, this is where a regression could hide, so the test should cover it. The empty-command guard keeps the same meaning, since `string.IsNullOrEmpty` now reads the property directly instead of a copy of it. In the grid and file loops, the parsing with `Convert.ToInt32` and `Convert.ToBoolean` stays where it is, so bad input still throws at the same point.

The serial-port open path in another file does the same kind of thing. It puts "HELLO" into a local `s` used only once, as the argument to `ReadStringFromSource`. I inline the literal there too, so the handshake command is visible at the call site. The call still comes after `DiscardInBuffer`, and the debug log line after it stays as it is. I should probably look for other single-use locals of this kind in that class while I'm there, but I don't want to widen the change beyond clear cases.

For verification, a test should check that `CreateDefaultTests` adds nine entries in the same order, with the same Command and ExpectedResponse strings as before. Running tests from the grid and loading a test file should fill `interfaceTests` with entries whose DelayMs and AbortOnError match the input. Most important, exporting a known `TestFailure` with a fixed timestamp and duration should produce a line identical, byte for byte, to what the current code writes. A failure with an empty command should still be skipped.